The flag in the VMerge entry point that chooses between the high-performance merge and the old Program1 path has an opaque name, isuse2. That makes the selection logic hard to read. Give it a name that says it means the fast path, with no behaviour change.

Right now the entry point sets a boolean isuse2 to true. It flips the flag to false only when enableold.txt exists, looking it up by appending the file name directly to AppDomain.CurrentDomain.BaseDirectory. When the flag is true it logs the high-performance message and calls Program2.Main1(args). The surrounding comments already explain that the fast path is the default, but the name isuse2 only hints at "use Program2". A reader has to trace it to the branch to learn what it means. Renaming it to useFastPath matches the comments and the log text.

This is a purely local rename. The variable is declared, assigned and read only inside this block, so no other code needs to change. I'm keeping the exact semantics. The default stays true, the file check and path concatenation stay untouched, and the branch order stays the same. Any test should confirm that without enableold.txt Program2.Main1 runs, and with it the old path runs.